When the product login server can't be reached, saving account credentials fails with a raw connection error rather than the usual login-failure message. Users should instead get a clear Korean message telling them to check their internet connection. A cancelled request should still surface as a cancellation.

Right now the request body is written by calling GetRequestStreamAsync and then WriteAsync, and neither call is guarded. If the host is unreachable, GetRequestStreamAsync throws a WebException, and it propagates out of the call as it is. The abort registration only happens after the body is written, so cancellation during this step also arrives as a WebException instead of an OperationCanceledException. I'll wrap only the stream acquisition and the write. If the token is cancelled, I'll rethrow as OperationCanceledException(token). Any other WebException becomes a ProductAuthException carrying the message "로그인 서버에 연결하지 못했습니다. 인터넷 연결을 확인해 주세요." with both flags set to false. The later response handling probably has its own error mapping, which I still need to check. I'm keeping this change scoped to the write phase.

To test it, the existing SaveAsync test class has no service running. So a valid session and seller should fail to connect, and the test should assert a ProductAuthException whose message contains "연결하지 못했습니다". It should also confirm that no credential is stored.